In the test scene, two things about in-match behaviour do not hold. The blue and red building groups do not move with their side's player group, so when a side sinks, its buildings are left behind. Villagers that duck also never finish ducking, because nothing reports the end of the ducking clip back to the villager. Builder and repair tests need both to behave as they do in the real game, so that the tests are believable.

At the moment, Scene.Life wires up the sharks and the flotsam-style objects and then deactivates them. The building groups "blueGroup" and "redGroup" are left wherever the scene loader puts them, so they are not children of "playerGroupLeft" and "playerGroupRight". In the real game they probably sit inside their side's group, so a side sinking takes its buildings with it. I reparent each group under its side's transform and pass worldPositionStays false. That way the local layout is kept, and the group goes under its side before the scripts run.

The ducking problem has a similar cause. The villager prefabs are registered through Add, with villager and NavMeshAgent attached. But the model under v.anim has no villagerAnim, and the ducking clip carries no animation event. The villager therefore never hears FinishedDucking, and a builder could stay stuck. I add a small Ducks helper. For each of villager1 to villager10 the loop loads the prefab, and Ducks adds a villagerAnim to the animator's object and sets its controllerScript to the villager. It then places a "FinishedDucking" event on the "ducking" clip at one second using StandIn.ClipEvent.

I do this on the prefab through Resources.Load rather than on scene instances, because the villager instances are spawned from those prefabs. Ducks has to run after the Add loop, so that the villager component already exists when GetComponent looks for it.

The match tests should drive the builders all the way to building. This means all three builders reach status 3, and the shield repair text shows "11%" after builders are added.